Running UploadInvoices a second time on the same day re-sends invoices that were already uploaded and moved to the ready folder. A file that fails again, when the failed folder already holds a file of the same name, stays in storage instead of being moved. Each invoice should be sent once, and failed files should be moved every time.

The processor collects every file under storagePath with a recursive EnumerateFiles and hands each one to the adapter. When targetPath sits inside the storage tree, as the day's "gotowe" folder seems to, files already moved there on an earlier run get picked up and uploaded again. I plan to drop files whose DirectoryName equals Path.GetFullPath(targetPath). That check only matches files directly in the target folder, not in its subfolders, and it is an exact, case-sensitive string match. That should be enough, since the processor moves files straight into targetPath. Filtering at enumeration time keeps the adapter and the NIP lookup untouched.

For failures, File.Move throws when newPath already exists, so a repeat failure with the same name never leaves storage. I will pass overwrite true, which matches how InvoiceDownloader replaces a file of the same name when it saves. The case where the failed folder is the storage folder itself keeps its same-path check. The test should seed NIEPRZETWORZONE with a same-named file and assert that it is replaced and storage ends up empty. It should then delete the uploaded copy, run again, and assert nothing is re-sent.